The players' cannons cannot fire in the hosted main scene yet. Each cannon has a bullet origin, but it has no crosshair target and no default projectile. As a result, touching or dragging on the water produces no shot and no aim marker. The scene should give both players a working cannon: a visible target on the water, and a shell that leaves the muzzle and flies at a sensible speed.

Right now Players() builds each cannon's controller with a toucher, a bullet origin at "Cannon/BulletOrigin", a look-at object and timing values. Nothing fills in c.target or c.wpnDefault, so the shooting code has nothing to place and nothing to spawn. The touch driver now feeds real touches into Input.touches, so these gaps will show up as null references or silent no-ops once a drag reaches the controller.

I'll build both objects once, before the player loop. One is a crosshair prefab, "Target", with a looping ripple particle under "targgeting_system/target_ripple". The other is a shell prefab. Both players share them instead of each getting a copy, because the pool probably clones from the prefab anyway. I'm keeping the projectile builder separate as a small helper, because other weapons will likely want the same renderer, trail and WeaponInfo setup. For now the shell is a "Cannon" type with speed 40, strength 1, and a short-lived trail wired in as myParticleObj.

The bullet origin also moves forward one unit with At(0, 0, 1). That way the shell spawns ahead of the barrel rather than inside the cannon pivot. Whether that offset clears the collider still needs a look. A test should drag on the water for each player and check three things: a shell spawns at the origin, it moves along the aim, and the target appears without errors in ReportErrors.